When a hero card is dropped and played, the rival never learns of it. The local animation and instruction run, but no card-played message is sent, and the cached played card is not updated. Hero plays need to be sent to the rival the same way other card plays are.

Right now the hero branch of the drag-end handler builds the move with CreateInstructionForPlayingHeroOrSpellCard, sets positionIdCurrentCard to 0 and _heroUsed to true, and calls LocalMovementToPlayHeroCard directly. Its callback hands the move to client.InstructionToProcess. Because it skips ProcessDragEndMovements, nothing sends the play to the rival, and cardPlayed and _foundSkillwithTarget are left as they were. The existing comment admits this.

The fix is to wrap the hero's local movement in ProcessDragEndMovements, the same path the comment says caches cardPlayed and sends the play. I'm nesting the current LocalMovementToPlayHeroCard call, with its InstructionToProcess callback, inside that continuation. The alternative, sending a message inline in this branch, would copy logic that already exists. I set positionIdCurrentCard to 0 before the call, which probably matters if ProcessDragEndMovements reads it for the rival position. I still need to check whether it touches _foundSkillwithTarget in a way that is wrong for heroes. A test should check that playing a hero sends exactly one play message at position 0 and still runs the local animation and instruction.